The loader hides HUD panels by raw index (0, 1, 3, 4), so it is unclear which panels are hidden and which stays visible. Readers have to guess what each number means, and the indices can silently go wrong if the Hud array order changes. The hidden panels should be identified by name.

Right now the loader turns on every entry in MenuController.SP.Hud, then turns off entries 0, 1, 3 and 4 by literal index. The comment only says that 2 and anything from 5 on stay visible, not what those panels are. MenuController already has an enum, HUDElelements, with names for these slots: buildingMenu, unitMenu, placeModeHUD and upgradeWallsHUD. The comment should call the one left visible "the general HUD". Casting those enum members to int for the array index makes the intent readable and ties the loader to the same definition the menu code probably uses. Adding new constants locally would just duplicate that definition. The enum name is misspelled, but renaming it is out of scope here.

This only holds if the enum values really are 0, 1, 3 and 4. I still need to check their order in MenuController so runtime behaviour doesn't change. The Hud array still needs at least five entries, and the comment keeps that note. A quick test or a manual play check should confirm that only the general HUD and any entries from 5 on are active after loading.